The constructors of the schema-definition classes for columns, indexes and tables now take differently named parameters: columnName, columnLength, indexName, tableName and dbspace. The raletter table definition still calls them with the old argument names (name, length, dbSpace), so it no longer compiles. Bring it in line with the other table definitions being updated. It must describe exactly the same table as before: the same columns, types, lengths, indexes and SESSIONS placement. Then the build succeeds and the raletter schema stays the same.

The raletter definition builds an array of ColumnDefinition objects, four IndexDefinition objects and one TableDefinition, all with named arguments. Column names go in as `name` and string lengths as `length`. That covers the 64000 for ralettercomment and the 50 for externalletterid. Indexes and the table take `name` and `dbSpace`. Every index and the table sit in DbSpace.SESSIONS, and a comment notes that this differs from the other two tables nearby.

The cause is a rename of the constructor parameters in the definition classes. Named arguments in C# bind by parameter name, so each stale label is now a compile error. The same rename runs through the sibling definitions. The rafinalendreason definition switches to columnName, columnLength, indexName, tableName and dbspace. The rcm* definitions also move `size` to columnLength and `type` to dataType. The likely aim is a single vocabulary across all callers, where before one group used `length` and another `size` for the same idea.

I am going to relabel the arguments and leave the values alone. I could switch to positional arguments, which would survive future renames. But that would make these long parameter lists unreadable and easy to misorder. It would also break with the named style every sibling file uses. I am also not adding compatibility overloads with the old names. That would keep two vocabularies alive and undo the point of the rename.

One thing needs care. In this file the column constructor is still called with `type`, `Property`, `IsPrimary`, `IsIdentity` and `MaxNumKey`. The rcm* files instead use lowercase `property`/`isPrimary` and rename `type` to dataType. So this file probably binds to a different ColumnDefinition overload, and that overload seems to have renamed only the name and length parameters. I am leaving `type` and the capitalised labels unchanged. I still need to check that overload's signature so I don't touch a label that didn't move, or miss one that did. The same goes for TableDefinition: here it takes `schemaType` where the rcm* files pass `classType` and `prefix`, which again suggests a separate overload to check.

The values have to stay exactly as they are. That means the column order, since the indexes reference columns[0], columns[1], columns[3] and columns[19]. It also means MaxNumKey 471 on the primary key raletternum, the unique flag on raletter1 only, and the SESSIONS dbspace everywhere. Reordering or dropping a column during the edit would quietly point an index at the wrong column. I also have to keep a correct comma on each label, because the file mixes leading and trailing commas. Beyond this file, every other caller of these constructors needs the same relabelling. The compiler will list any I miss.

A test should build the raletter TableDefinition and check the result. Its table name should be "raletter", its dbspace SESSIONS, and its columns should come in the expected order with lengths 64000 and 50 in the right places. It should have four indexes named raletter1 through raletter4, covering the expected columns, with only the first marked unique. A similar check on the sibling tables would show that the rename changed labels only and no schema values.